In the AiMoveToWithParticleEnd task, the block that spawns the end-of-path particle is misindented. Its comments and the Instantiate call sit at odd, uneven depths instead of matching the surrounding code. This makes the method harder to read and review. Align the block without changing behavior.

When the updated position comes within 0.1 of EndPoint.position, the method builds a particle position raised 0.15 above the zombie's feet, instantiates ParticleObject there with identity rotation, and then calls ReportTaskDone. The logic is fine. The problem is layout. The comment and the particlePosition line are indented one space deeper than the block's ReportTaskDone call. The second comment and the Instantiate call are pushed far to the right. A reader could take them for a nested block or for leftover pasted code.

I'll re-indent those lines to the same depth as ReportTaskDone and leave the comments' wording, the 0.15 offset and the order of calls exactly as they are. Nothing else needs to change, and behavior stays identical, so no new test is needed. At most I'd check that the project still compiles and that the particle still spawns once on arrival.